The colour helper's lighten, tint, darken and lerp routines clutter every channel calculation with a redundant double cast, first to byte and then to int. The tint routine also hard-codes the literal 255 where the code elsewhere means the channel maximum. This makes the arithmetic harder to read, and it implies the int step matters when it doesn't. The expressions should be tidied so each one states only what it does, while every method returns exactly the same colours as today.

A similar leftover exists in the ImGui manager, where a null-forgiving operator sits on a value already checked for null.

Each channel in these helpers does one job. It computes a float, caps it with Math.Min against byte.MaxValue in every routine except the lerp, and truncates it to a byte. The code then casts that byte to int before handing it to the Color constructor or to System.Drawing.Color.FromArgb. The int step adds nothing: a byte already widens implicitly to int wherever an int parameter is expected. The tint routine also mixes byte.MaxValue in the clamp with a bare 255 in the additive term, although both mean the same ceiling. I'm dropping the outer int casts and writing byte.MaxValue in the tint term so the intent reads directly.

Values stay identical. byte.MaxValue multiplied by a float gives the same float as 255 multiplied by that float. The clamp and the truncation to byte are unchanged, so each channel still lands in 0 to 255. For FromArgb the byte arguments widen to int exactly as before. For the game-side Color, probably the MonoGame type given MathHelper, I still need to check which constructor overload four byte arguments now bind to. Previously three ints and the byte alpha went in. Either overload should store the same channel values, but I want to confirm there is no clamping or scaling difference between them. I'm deliberately not switching to float colour construction or a different clamp helper; this is a readability change, not a behaviour change.

The same spirit applies in ImGuiManager's Draw. It returns early when _latestDrawData is null, so the null-forgiving operator on the following access is noise. The compiler's flow analysis already knows the value is non-null there, so removing the operator should not raise a warning.

A test should pin behaviour rather than syntax. For a handful of input colours and amounts, lightening, tinting and darkening should produce the same RGBA as before. That includes a bright channel that hits the byte.MaxValue cap, and checks that alpha passes through untouched. ColourLerp should give the endpoints at weights 0 and 1 and a truncated midpoint at 0.5.